In the gift box window, a gift whose item list refers to an item id with no item data breaks the whole gift preview instead of showing it. Such unknown ids should be skipped so that the remaining items of the gift still display.

When building the will-get list, the code parses uItemIDs as a JSON object mapping item id to amount. For each key it calls _GAMEDATA_<uint, _ITEMDATA_>.GetData(Convert.ToUInt32(item.Key)) and then uses t_ItemData right away in the stack-or-add logic. The existing comment already admits that an id with no item data fails here. GetData probably returns null for an unknown id, so the next access throws and the whole gift goes unshown.

I'll add a null check that continues the loop, and update the comment to say the id is skipped. I'm not throwing or logging, because one stale or mistyped id from the server shouldn't block the other items in the gift. A non-numeric key would still throw in Convert.ToUInt32; that is a separate case. A test should pin down that a gift mixing a valid id and an unknown id shows only the valid item, with the correct amount and stacking.